Some cloud tests check internals, not what a player sees. One calls the nickname convention directly, with codes 3 and 0, to show that a name saved by another player is taken in any letter case. Another builds the AWS database manager by hand and asserts that a record missing a column makes the ranking query log a KeyNotFoundException and never answer. That second test treats a failure as expected behaviour. Both should go, so the suite describes behaviour users rely on.

The first of the two tests, ANicknameSavedByAnotherPlayerIsTakenInAnyCase, starts a second device, saves "Ana", syncs, then calls PlayerNicknameConvention.Instance.CheckNickname and compares raw result codes: 3 for "ANA" and "ana", 0 for "Bia". That ties the test to the numeric codes and to a singleton, not to anything a player does. The second test, ARecordMissingAColumnLoadsByKeyButBreaksTheRankingQuery, is worse. It builds an AwsDatabaseManager from CognitoAWSCredentials, saves an AlroniaUser with no GoogleID, and then asserts that LoadHighestDatapointsProfiles never calls back while a KeyNotFoundException shows up in Host.Log. That turns a broken ranking query into required behaviour. Anyone who fixes the query would have to delete the test anyway.

I am removing both instead of rewriting them here. The same pass over the other test classes drops or reshapes tests that build components directly, such as the store, the connect button and LevelManager end handlers, in favour of menu-driven flows. Nickname uniqueness still deserves coverage through the screen where a player picks a name, and whether such a test exists needs a look. The tests around these two, on ranking order, ties and conflict resolution, stay as they are. Once these are gone, nothing else in the file should need changes, though unused usings may need tidying.